The culling cause repository no longer compiles because EnumHelper.GetNumericValue now returns a nullable number, while the table-valued parameter rows still need a plain integer for the Mode column. It should build again and keep sending each cause's Mode as its numeric value.

Both places that build SqlDataRecord rows for culling causes pass EnumHelper.GetNumericValue(cause.Mode) straight to SetInt32. One is at column 7, the other at column 8 in the update path. The helper now appears to yield an int?, so those calls no longer fit. The same break shows up in the covering type, output and log code, and those are being fixed the same way. The comment says Mode is always sent as a number, even when LeavingReason was read as null, so the column is not meant to hold null.

I'm taking .Value rather than GetValueOrDefault() or a ?? 0 fallback. A default of 0 could quietly write a wrong mode. With .Value, a mode that has no numeric value fails loudly instead. Writing DBNull would go against the stated contract. Mode is probably a non-nullable enum whose values all map to a number, but I still want to check that. A test should check that the Mode column in both row builders holds the enum's numeric value for every mode.